The string function registration routine refers to each function class through member chains with unclear two-letter names, such as TLowerCaseFunction.hm.ut. Nobody can tell at a glance what is being registered, and these names are hard to keep in step when classes change. The routine should refer to each class in a readable way, matching the other function units. It must still register the same nine string function classes in the same order, so that saved data can still find them by class name.

RegisterStringFunctions makes nine RegisterClass calls, from TLowerCaseFunction through TStrFormatFunction. Each call passes an object reached through a pair of opaque members like hn.uu or ho.uv. It is unclear what those members mean, and the math and object function units are moving away from the same pattern. So the problem here is readability and consistency, not behaviour: the set of classes registered should not change.

For eight of the classes I pass the class's MetaClass.Instance, which keeps the meta-class object that RegisterClass received before. For TStrFormatFunction I pass typeof(TStrFormatFunction). That probably means this class has no such meta-class member to reach, and the object and math units already use typeof for several of their classes. I could push for one style across every call. Each class needs whatever form it actually exposes, though, so a mixed list is acceptable. I still need to check that RegisterClass has an overload taking a System.Type, and that it records the class under the same name either way. Otherwise lookups for TStrFormatFunction would quietly fail.

The doc comment notes that the registration order differs from the key order, so I keep the calls in their current order. A test should call RegisterStringFunctions and then confirm that each of the nine classes can be found by name. It should check TStrFormatFunction separately, since it is the one that goes through the type-based path.